The score-rank reward rows are hard to read. In both methods that fill the four reward slots, the slot list, the running slot counter and the loop variable have names like `list2`, `num` and `gameObject`. These names say nothing about what they hold, and the last one hides the component's own `gameObject`. That makes it easy to misread which slot a reward lands in, and that slot order is what the tips lookup relies on. I want the names to say what they mean, matching the naming used in the other rank-reward screens. Behaviour must not change.

Two methods here fill the reward slots, one using `MLString.TextJiFenDaDaoJiangli` and one using `MLString.scoreringvictorytimes`. Each builds a list from `pgo_item0` to `pgo_item3` and hides every entry so that a tier with fewer rewards shows no leftovers. It then walks the rewards from `GameInfoDatabase.FindReward` with an explicit enumerator. For each reward it finds the `Texture_image`, `sprite_image` and `amount` children of the current slot and appends to `infollist`. It then wires `Ontips` on `onPress`, sets the rim sprite, activates the slot and advances the counter.

The logic is fine, but the names work against the reader. The slot list is `list2`, which only makes sense next to `list`, the reward list. The counter is `num`, even though its whole job is to name a slot index. The comment already says infollist index n belongs to `pgo_item` n, and `Ontips` depends on that, so the counter carries real meaning. The loop that hides the slots names its variable `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. It compiles, but it invites someone to later write `gameObject` in that loop expecting the component's own object.

I'll rename these locals to `slots`, `slotIndex` and `slot`, the same words I'm using in the sibling reward screens. In `RealTimeRankRewardItem` the five found children become `slot0` to `slot4`, collected into `slots`, and the reward loop variable becomes `detail`. In `StateWorldBossRank` and `WidgetStateLawchaosRank` the caption and rank labels get names that describe them. A shared vocabulary across these files makes the duplicated slot-filling pattern easy to recognise.

The code suggests bigger clean-ups, and I'm choosing not to do them here. The two methods are nearly identical and could share one helper that takes the format string. The enumerator in its `using` block could also be a plain `foreach`, as the sibling class already uses. Both would change structure, and mixing that into a rename makes the review harder: a reviewer should be able to confirm that every occurrence maps one to one and nothing else moved. I'll leave those for a separate change. That includes `uitexture`, `uisprite`, `uilabel` and `item`, which are at least readable as they are.

On edge cases, the rename must not touch ordering. Every `list2[num]` becomes `slots[slotIndex]` at the same point, and the increment stays last in the loop body. `infollist.Add` therefore still lines up with the slot being filled. The slot list still holds four entries and the loop still does not check the index against that count. How a tier with more than four rewards should behave is a separate question that probably deserves its own look, and this rename doesn't answer it. The null check on the reward list and the up-front hiding of all slots stay as they are.

Since nothing observable should change, the main check is that the project builds with no leftover reference to the old names, especially in the second method, which has no comments to guide the edit. A test, or a manual pass on both reward views, should confirm three things: a tier with fewer than four rewards hides the unused slots, each visible slot shows the right icon, amount and rim, and pressing slot n opens the tip for reward n.